The comments on the upload retry handling mislead readers. One says a fresh upload is tried at most three times with MaxRetries 2, and the note on the retry delay constant is oddly worded. Both should describe the retry behaviour accurately.

HandleFailedUpload calls UpdateUpload with status Error and RetryCount + 1. A fresh upload starts at a count of zero. Its comment claims that with MaxRetries 2 the upload is tried at most three times. That only holds if the retry check allows a retry while the count equals MaxRetries. I probably read that check as a strict comparison against MaxRetries. Under that reading, the first failure gives count 1 and allows one retry, and the second failure gives count 2 and stops. That makes two attempts, so the comment should say "at most twice". I still need to look at the check itself to confirm it is strict, including its behaviour for a count of exactly 2.

The doc comment on MillisecondsWaitBeforeRetry says "by the shown code". That qualifier is unclear to anyone reading the file, so I reduce it to "declared but not used; retries are not delayed". Before keeping that claim, I should search the project for any reference to the constant. No code behaviour changes here, so no test is needed.